When a player signs in to Google Play from the ranking button on the result screen and then opens Settings, the cloud-save toggle should already show as on. Opening Settings should not start a second sign-in or put up the sign-in cover.

`ShowSetting` syncs the cloud toggle from the `saveInGooglePlay` PlayerPref by assigning `cloudToggle.isOn`. That assignment fires the toggle's value-changed callback whenever the stored value differs from what the toggle shows. After a sign-in from the ranking screen, the pref is probably 1 while the toggle still reads off. Merely opening Settings then runs the toggle's handler as if the player had tapped it, which probably starts a fresh login and shows the cover. Opening the panel should only show state, not act on it, so I set the value with `SetIsOnWithoutNotify`. I prefer this to guarding inside the handler, because a real tap on the toggle must still sign in.

Related to this, `HideSetting` fades out and disables the canvas and restores camera mode in `OnComplete`. If Settings is reopened before that fade ends, the old callback later hides the panel that just appeared. So I keep the hide tween in a field and kill it at the top of `ShowSetting`. The test signs in via `rankingButton`, hides the result, clears the log and taps `settingButton`. It then checks that the toggle is on, the cover is inactive, and no "cloud:" or "sound:" lines were logged.